Copying a Program whose Toolpaths is null currently throws. Duplicating a program that has no toolpath array yet should work, and the copy should also have null Toolpaths. That way callers don't need to guard every copy of a partially set-up program.

The Program copy constructor copies IsActive, Origin and a duplicated TargetMachine, whose null case it already handles. It then reads other.Toolpaths.Length directly to size a new array and calls Duplicate on each element. If the source's Toolpaths is null, that read throws, and the existing comment even says so. That's inconsistent with how TargetMachine is treated right next to it. I'll wrap the array allocation and loop in a null check on other.Toolpaths, so a null source leaves the copy's Toolpaths at its default null. I'm choosing this over substituting an empty array, because an empty array would quietly change the state and a later null check elsewhere would no longer match the original. I'll update the comment to describe the new behaviour.

Null elements inside a non-null array would still throw on Duplicate. I'm leaving that as it is. A test should copy a Program with null Toolpaths and assert that it doesn't throw and that the copy's Toolpaths is null. A second test should check that a non-null array still yields distinct duplicated elements.